Several lunch-related enums in the Fentevo.Domain.Lunch namespace reject names that other parts of the system already send or reference. Examples are upper-case forms such as CANCELED, spellings like Cancelled, and extra states like Served or Guest. Parsing or compiling against those names fails today. The enums should recognise all of these names while every existing member keeps its current numeric value, so stored data and current callers keep working.

Today these nested enums hold only a small set of members. The status enum has Unordered = 0, Ordered = 1, Used = 2 and Canceled = 3. LunchUserChangeType stops at SystemAssigned = 2, and LunchUserReportUsers stops at OnlySelfPayed. The enum that includes DidNotOrder ends at Canceled, and the enum with Codeks, Visitor and Unknown ends at Unknown. Any code or incoming value that uses a name outside these sets has nothing to map to, so I need to widen the enums rather than translate names at each call site.

The constraint is not to disturb existing values. I append the new members after the current ones with explicit numbers that start past the last implicit value. Where a new name is only a different casing of a member that already exists, I make it an alias of that member, for example CANCELED = Canceled, ORDERED = Ordered and VISITOR = Visitor. That keeps them equal instead of creating a second state. Names whose meaning is unclear to me, such as Cancelled next to Canceled, get their own value, because merging them would be a guess. Aliases have a cost: ToString and Enum.GetName on a shared value may return either name. Anything that writes the name out, rather than the number, probably needs a look. The same widening is going on in the other domain enums in the Fentevo.Domain, Fentevo.Domain.TA and AddonReservations namespaces, so I follow the same pattern there.

A test should confirm that every original member keeps its current integer value. It should check that each alias compares equal to its base member, that each new name parses with Enum.Parse, and that no two distinct new names share a value by accident.